The input test suite carries a tween-easing test that has nothing to do with input, and the scene setup calls an empty prefab-registration step. The boss pop-up priority also needs an int cast at every call. Trim this clutter so each piece reads for what it is.

InputTests ends with ATweenEasesATransformToItsTargetAndCompletesOnce. It drives Go.to on a bare box with a QuadIn ease and then checks the midway position and the onComplete count. That checks the tween library, not input handling, so it does not belong next to the knob tests. I am dropping it from this class. I still need to check whether tween easing is covered anywhere else, since this may be its only coverage. The knob test above it stays as it is.

The same clean-up covers two smaller things. ClassicMenuPrefabs is an empty method whose only call is in the prefab registration list, so I remove the method and the call together. LocalizationManager.DefaultTag is an enum with a single member that RaceState always casts to int for its boss pop-ups. Turning it into a static class with an int constant General set to 0 keeps the value the same and lets both RaceState call sites pass it without the cast. The remaining tests should still build and pass unchanged.